In the trial reminder, clicking Activate does not lead to the activation dialog. The dialog reports the same result as closing the window. Also, if Buy Now cannot open its web page, the program should log the failure and stay up rather than crash.

Activate and Continue set DialogResult to OK or Retry and then call Me.Dispose(). The FormClosed handler still runs for them. If the close reason comes through as UserClosing, the handler overwrites the result with Cancel, so the caller probably treats Activate like closing the window. The fix is to apply Cancel only when DialogResult is still None. That keeps the window's close box as Cancel and leaves the button results alone. I prefer this to reworking how each button closes the form, because the buttons already set their result first. I'll update the comment to say so.

Buy Now calls Process.Start directly, so a failed launch throws out of the click handler. FrmMain.OpenURL already catches and logs errors, but it is private. I'll make it Friend Shared, add an optional Arguments parameter for the explorer call in FrmSettings, and route every Process.Start caller through it: FrmActivate, FrmAbout, FrmSettings and this form. One test should show that Activate on the reminder opens a visible FrmActivate. Another should show that an About link leaves the form open and writes the URL to the error log.